Two local variable names in the upgrade-selection and damage-snapshot code say the opposite of, or something other than, what they hold. In Choose, the array named readyBefore actually collects evolutions whose recipe is not yet ready and that the player does not own. In the damage snapshot, the boolean named taken is really a proximity check between enemy and player. Anyone reading or extending this code is misled about what is being checked. Please rename both so the names match what they hold, with no change in gameplay behaviour or notifications.

In Choose, before the player's pick is applied, I gather every evolution upgrade for which Run.RecipeReady is false and Run.Has is false. After Run.TryChoose succeeds, I filter that set for entries whose recipe has become ready and send a "РЕЦЕПТ ГОТОВ" notification for each. So the set is a snapshot of recipes that were not ready, and the name readyBefore says the reverse. Anyone tweaking the unlock notification could easily get the filter backwards. I'll call it notReadyBefore, which reads correctly when paired with the later filter, "not ready before, ready now".

In the damage path, taken is set from the squared enemy–player distance being at most 64, which means within 8 units. It goes to UpgradeMath.DamageFactor as the close-range flag and also gates Epicenter alongside explosion. Nothing about it relates to damage being received, so taken is confusing next to onEdge, which does depend on player HP. I'll rename it close. The far-range argument stays as the inline sqrMagnitude comparison against 400. I could pull it into its own named local for symmetry, but that widens the scope, so I'm leaving it as is.

I'm deliberately not touching the logic. The filter conditions, the threshold of 64, the argument order passed to DamageFactor, and the Epicenter conjunction all stay identical. That way this is purely a readability change. Both variables are method locals, so no other file or caller needs updating. I just need to make sure I catch every use inside each method: the foreach in Choose, plus the DamageFactor argument and the Epicenter assignment in the snapshot.

Nothing observable should change, so a new test isn't strictly required. If there's coverage, it should confirm two things. First, picking the upgrade that completes a recipe still produces exactly one unlock notification per newly ready evolution. Second, an explosion within 8 units with Epicenter owned still sets the Epicenter flag, while a hit beyond that distance does not.